Two problems in the desktop windows need fixing and guarding with tests. First, in the photo viewer, Left and Right do not page through photos once a toolbar button such as Next has focus, because the button takes the key. Second, when a report cannot be written, for example because something blocks the Reports folder, the Reports page gives no clear message. Both Save HTML and Save as PDF should tell the user, with messages beginning "The report could not be saved." and "The PDF could not be saved." respectively.

Today `OnUiThread` starts a fresh STA thread for each test, runs the body, calls `Application.DoEvents()` once, joins, and then checks `UiErrors`. That works for synchronous window code. The report saving I need to cover is probably asynchronous, though, and Mono hands await continuations to the first UI thread of the process. By the time a later test awaits something, that first per-test thread is gone, so the continuation would run nowhere useful and the test would hang or pass without checking anything.

So the harness needs one long-lived UI thread for every test, as in the real program. I'll start it once in the static constructor as a background STA thread draining a `BlockingCollection<Action>`. `OnUiThread` will queue the body and wait on a `ManualResetEventSlim` set in `finally`. It still clears `UiErrors` first, rethrows any captured failure (unwrapping `TargetInvocationException`), and asserts no thread exceptions were raised. I'd rather not install a custom synchronization context per test, because that would diverge from how the app actually runs under Mono. A `PumpUntil` helper will call `DoEvents` every 10 ms until a condition holds or 20 seconds pass, so async work can finish without the test hanging forever.

The arrow-key bug comes from arrows being dialog keys. `PhotoViewer` sets `KeyPreview` and handles Left and Right in `KeyDown`, but a focused button moves focus during pre-processing, before `KeyDown` is raised. I'll override `ProcessCmdKey` in the viewer so Left and Right go straight to `OnKeyDown` and are reported as handled. Other keys fall through, and I'll correct the `KeyPreview` comment so it only claims Escape. Overriding `IsInputKey` on each toolbar button would also work, but it scatters the fix across every button.

The test for this builds an inspection with two photos and opens the viewer at index 0. It focuses Next and feeds a WM_KEYDOWN (0x100) for Right through `PreProcessMessage`, as the Windows message loop would. The `info` label should then start with "Photo 2 of 2". Calling `PerformClick` or `OnKeyDown` directly would skip the path that breaks.

For reports, the page is constructed with a message callback, so the test collects messages into a list. To make every save fail, the test moves `Database.ReportsRoot` aside and writes a plain file at its path. A `finally` deletes that file and moves the folder back, so later tests are unaffected even if this one fails. Mono's own Save dialog is modal, so a WinForms timer watches `Application.OpenForms` for a visible form other than the host that has a "Save" button, and clicks it. For each of Save HTML and Save as PDF, the test remembers the message count, clicks, and pumps until a new message containing "could not" arrives. The final assertions check for one message starting with each expected text. The `ReportsPage` side still needs a look: the failures probably surface today as an unhandled exception or nothing at all, and they must be caught and turned into those messages.

One risk of the shared thread is that a single hung test stalls every later one. `PumpUntil`'s time bound and the `finally` in the queued action keep that contained. The fixtures also assume `Database.ReportsRoot` exists before the move, which database setup probably guarantees. Other edits going in alongside, such as font and image disposal and the sync-server and restore fixes, are separate and are not covered by these two tests.